Registering a new client saves only the street address, so its urbanización, home reference and department come out blank. Visits then cannot be filtered by department without editing the database by hand. The client registration screen should capture and store these three details.

Today the save handler copies name, RUC, phone, address and contact from the form into the Cliente object, then passes it to ClienteBL.guardarCliente. That method inserts the DireccionCliente row with only ClienteID and Direccion. Because of this, Urbanizacion, RefDomiciliaria and Departamento are never set from the screen. Anything that groups by department, such as the department combo in frmNextManto, probably only sees values patched in afterwards. The fix is three new upper-case text boxes in the "Registrar Nuevo Cliente" group, with their labels and a taller group. I copy txtUrbanizacion, txtReferencia and txtDepartamento into the matching Cliente properties next to Direccion, and extend the insert. I keep these fields with the first-address insert, not a separate update, so they are written only when an address exists. Empty boxes still save as empty strings.

The clear routine also has to reset the three boxes, so a following "Nuevo" starts blank. A test should register clients through frmCliente in different departments, such as LIMA and AREQUIPA. It should check that the department filter lists both and shows only the matching visits. It should also check that a client with no address still shows the registration message and adds no visit.